The doc comments in the results test class point to numbered issues such as "(issue 6)", "(issue 3)", "(issue 7)" and "(issue 20)". Readers cannot look these up, and they go stale. The comments should describe what is tested and drop the issue references.

The class summary on ResultsTests lists what it covers: results N/V/M/S/R, the internal-force panel and side buttons, the stiffness solve through its callers, and influence lines. The last three items each carry a parenthesised issue number. The summary on GapPanels ends the same way with "(issue 20)". Those numbers mean nothing to someone reading the file, so they only add noise. The descriptions themselves are already clear without them.

I will delete the issue tags and leave the wording otherwise as it is. In the class summary the items now read as a plain list, so I join the last two with "and". No code or test behaviour changes, so there is nothing new for a test to pin down. Other test files probably carry similar issue tags and are worth checking so they stay consistent.